Converting a conversation message to its ASN object fails with a null reference whenever the message has no optional parameters. Messages without optionalParams should still encode, with that field simply left out, since optional parameters are by nature optional.

Right now GetAsnObject in RennoTro.Model builds an AsnConversationMessageInformation from each member, calling GetAsnObject on optionalParams and senderParty. It dereferences optionalParams unconditionally, so a message whose optionalParams is null throws a NullReferenceException. The doc comment even states this as a precondition, which pushes the burden onto every caller for a field that is optional by name. The fix I want is to guard that one call and assign null to ASNObj.optionalParams when there is nothing to encode. I am not substituting an empty default object, because an absent optional field and an empty one may encode differently.

senderParty stays a hard requirement, and I am leaving it unguarded. The summary comment needs updating so it says only senderParty must be non-null and that a null optionalParams is left out.

A test should encode a message with null optionalParams and check that ASNObj.optionalParams is null. A second test should confirm a non-null optionalParams is still encoded as before. The ASN encoder probably handles a null optional member, but that still needs a look.